The ICE futures-and-options scrip handling returns wrong or incomplete data in several places. Strikes with a nonzero strike price multiplier come out wildly wrong, both in display and in strike lookup. Symbol lookups stop after the first exchange symbol and ignore a split-off base symbol. Date and strike searches end early at the first FT code that has no filtered entries. The message version is cut short by one byte. After the master file is rewritten, the reader may reopen the wrong path, or stay closed if the copy fails. All of these should return complete, correct results.

The most visible fault is the strike price. When `m_nStrikePriceMultiplier` is zero, the raw strike is divided by 100, so 125000 becomes "1250.0000". When it is nonzero, the code multiplies the raw strike by the multiplier. For a multiplier of 2 that gives 250000 instead of 1250. The multiplier is really a decimal exponent, so the value should be raw × 10^-m. The same wrong formula appears twice: once where `strStrikePrice` is built for display, and once where a caller's strike text containing '.' is compared with the computed strike. Both places must use the same formula, or the displayed strikes will never match in the lookup. I'll also update the nearby comments so they describe the exponent.

In `GetICEFAOExchangeSymbol`, both enumerators are created once before the outer loop. The inner enumerator over `m_objICEFAOSymbolAndFTCodeHashTable` is never reset, so only the first exchange symbol is checked against the FT codes. The fix is to reset it at the top of every outer pass. I prefer this to creating a new enumerator per pass because it is the smallest change and keeps the existing variable. Reset on a Hashtable enumerator only throws if the table changed, and nothing in the loop modifies it. Further on, in another function, a symbol lookup resets `strSymbol` to the whole code symbol on every pass. That throws away the base symbol split off when a suffix is found. The reset should only happen when `strExchangeSymbol` is empty, so that the FT-code match and the filter below use the split base.

In the date search and the strike search, an FT code whose entry in `m_objICEFAOFilteredHashTable` has no items returns success straight away. That drops every later FT code, and the caller gets partial results with no sign anything was skipped. Both searches should `continue` to the next FT code instead. If every FT code is empty, the loop still ends and falls through to whatever the function returns after it. That return path probably needs a look to confirm it still reports success as before.

The message header copy moves 11 bytes of `MsgVersion` into `m_btMsgVersion`. The comment says these counts are the fixed field sizes, and the version field is probably 12 bytes. If so, the last byte is currently lost, so the count should be 12. Both arrays must be at least that long. I'll check the struct and the header class to confirm.

When the master file is rewritten, the shared `l_ReadFileICEFAO` stream is disposed and then reopened with a hard-coded path relative to the current directory. The copy itself uses `strFilename`, which is built from the startup path. If the working directory differs, the reader opens or creates a different file. Also, if `File.Copy` throws, the stream stays disposed and later reads fail. I'll do the copy in a try block and reopen `strFilename` in a finally block, so the reader always gets the master file back. The exception from a failed copy still propagates, and `File.Delete` of the temp file is then skipped, so the temp file remains.

Tests should cover these cases. A multiplier of 2 with raw 125000 should show "1250.0000", and the same strike text should match in the lookup. Several exchange symbols should each find their FT codes. A suffixed code symbol should match on its base. An empty FT code followed by a populated one should still return dates and strikes from the second. All 12 version bytes should be kept. A forced copy failure should leave `l_ReadFileICEFAO` open on `strFilename`.